The server address box should always list exactly the saved recent-address list, in the same order, with the most recent address selected. This should hold both at startup and after connecting. Today the box keeps its own copy of the list, which can drift from what is saved.

At startup the form copies `Properties.Settings.Default.MRU` into `m_Server`. After a connect, the code moves the address to the front of `settings.MRU` and saves. It then repeats the same move by hand on the combo box (remove, insert at 0, `SelectedIndex = 0`). So two places each maintain the list. Any difference between how `MRU` and `m_Server.Items` handle an edit, or any later trimming of `MRU`, probably leaves the box showing something other than what is saved.

I will move the startup fill into one helper, `FillServers`. It clears `m_Server.Items`, adds each entry of `MRU`, and leaves the first, most recent entry selected. Both the constructor and the connect path call it, instead of patching the box in place. The null check on `MRU` stays inside the helper. A test should pin down that after startup and after each connect, the box items match `MRU` in order and index 0 is selected.